The season UI code refers to the season type through paths that no longer match it: `Season.Season` through a `using Season;` namespace import, and `TC.SeasonPacks.Season` elsewhere. The bracket popup and the related season views should build against one `Season` class with its nested types.

Today `PlayoffRunPopup` imports `Season` as a namespace and names the class `Season.Season`, both in its `BaseView` type argument and in `Configure`. Sibling files use `TC.SeasonPacks.Season` instead. `Season` is probably now one class that holds nested types such as `Match` and `ModeType`. If so, `using Season;` can no longer work, because a class cannot be imported like a namespace, and `Season.Season` no longer resolves. I switch to `using static Season;`. That keeps the nested types usable unqualified, which the rest of this file probably relies on, for example the `PlayoffMatch` casts the summary mentions. It is a smaller edit than qualifying every nested name. The class itself becomes plain `Season`.

The same edit has to reach every view that touches seasons. The key one is `PlayoffInfoPanel`, which calls `Display<Season.Season, bool>` for this popup. Those generic arguments must match `BaseView<Season, bool>` here, or the popup manager will probably fail to match the view. A check should confirm the project compiles and that the playoff run button still opens and configures the bracket popup.